The generated sc model mishandles two tables. Rows of vw_DistribucionReaseguros that differ only in a text column such as codigo_poliza collide, because the key cannot combine "all non-nullable value columns" with named text columns. SOL_SEGURO_REF_SINIESTRO_DEPRECIACION treats idRamo as store-generated, so an explicit idRamo like 505 is not kept. Both tables should store and read back the rows they are given.

Today ColumnasDeClave treats the key list in one of two ways. If the whole trimmed list is "*", it takes every property that is a value type and not Nullable. Otherwise it splits the list on commas and uses the names as given. There is no way to say "the wildcard plus codigo_poliza". For vw_DistribucionReaseguros, a key made only of value columns leaves two policies with the same reasegurador, incidencia, fecha_prod and contrato with the same key. I will let "*" appear as one item in the comma list and expand it in place with SelectMany, so every other item stays a literal name. A plain "*" still gives the same set as before. The key entry for that view probably still needs updating to use the mixed form, and I need to check that the value columns are not also named explicitly, or they would appear twice.

Separately, SOL_SEGURO_REF_SINIESTRO_DEPRECIACION has idRamo as its single key, and EF's convention probably makes a single integer key an identity column. The Types().Configure call only sets the table and key, so I add a targeted rule that marks idRamo with DatabaseGeneratedOption.None for that type alone. I do not want to change the convention for every table. The tests should save the two policies and read both back by contrato, and should show that Find(505) returns the depreciation row with its depreciacionAnual.